The guard message sending code in Camera.UI uses local names that mislead the reader. The StreamWriter over the pipe is called `client`, which reads like a connection object. The serializer helper calls its parameter `obj` and its result `fileContent`, even though nothing is written to a file. I want these renamed so they say what they hold, with no change in behaviour.

Right now the send path opens a StreamWriter over the pipe with leaveOpen set to true and AutoFlush on. It writes one JSON line and disposes the writer in a finally block so the pipe stays open for the ack read. That writer is named `client`, which suggests the pipe or peer rather than a writer. In SerializeToJson the GuardMessage comes in as `obj`. The DataContractJsonSerializer output from the MemoryStream, decoded as UTF‑8, lands in `fileContent`, but it is a JSON string for the pipe and never touches a file.

I'm renaming only: `client` becomes `writer`, `obj` becomes `message`, and `fileContent` becomes `json`. I'm not restructuring, for example by swapping the try/finally for using blocks. That keeps the change purely mechanical and easy to review. The same tidy-up is going through neighbouring Camera.UI files, such as `sw` to `reader` and `a`/`b` to descriptive names. All three renames here are locals or a private static method's parameter, so no callers outside change. A test only needs to confirm that the serialized output and the write-then-ack behaviour over the pipe are identical before and after.